Unsubscribing from an event on the easyPDF printer service interop wrapper throws a NullReferenceException when no handler is currently attached. This happens if code removes a handler before it ever added one, or removes one again after the last handler is already gone. Cleanup and shutdown paths in the service routinely unhook handlers defensively, so this crash is easy to hit. Removing a handler that is not attached should simply do nothing. The batch wrapper has the same problem in its event removal and should behave the same way.

Every remove accessor in this event provider follows the same pattern. It takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` into `len`. Only when `0 < len` does it walk the list looking for the sink helper that wraps the delegate being removed. The list is null before the first add, and it goes back to null once the last sink is removed. So an unsubscribe in either of those states dereferences null before any matching logic runs. The caller gets a NullReferenceException instead of a no-op.

The cause is a single line repeated in each remove method: the count is read without checking whether the list exists. From the caller's side, a null list and an empty list mean the same thing, because nothing is subscribed. I'll make `len` zero when `m_aEventSinkHelpers` is null and use the real count otherwise. With `len` at zero, the existing `if ((0 < len))` block is skipped entirely. Nothing else in the method touches the list, the connection point or the cookie.

One alternative is to create the list eagerly, for example in the constructor, so it is never null. I'm not doing that. The add path and the "after the last remove" path probably use the null state to decide whether the connection point needs advising or unadvising. Changing that invariant would mean reworking both directions and auditing every place that tests for null. A guard at the read site keeps the existing lifecycle as it is and only fixes the crash. For the same reason I'm keeping the existing comment that `len` is the count before any removal. The later check that depends on it still sees the same value whenever the list exists.

There are several edge cases. A remove with no prior add must return quietly. An add, then a remove, then a second remove must also return quietly, because the list is back to null by then. An add, a remove, then a fresh add must still work. Since the add side is untouched, the list should be recreated on that add as it is today, though I'll confirm this. Removing a delegate that was never added while other handlers are attached is a separate case. The list is non-null there, so the existing search handles it, and I'm not changing that path. The guard runs under the same monitor as before, so it doesn't widen any concurrency window.

The same pattern appears in every event in this file, so each remove method needs the identical guard. A partial fix would leave some events still crashing. The batch interop wrapper has the same `m_aEventSinkHelpers.Count` read in its `lock(this)` remove methods for both the print job monitor and printer monitor events. It needs the equivalent `null == m_aEventSinkHelpers` check, written in that file's style. I'll add a short comment at the first occurrence in each file explaining that null counts as empty.

A test should create the service object and remove a handler from each event without adding one first, expecting no exception. It should then add a handler, remove it, and remove it again, also expecting no exception. Finally it should add a handler after that, fire or wait for the event if that's feasible, and confirm delivery still works. This pins down that the null state and the re-subscription both still behave. The same checks should run against the batch wrapper's events.